In the PTP Venezuelans form (FrmPermTempPermVen), when a procedure's open stage is the Interpol one, the Interpol number and Interpol date fields come up disabled. Those are the values that have to be recorded at that stage, so right now staff cannot record them. The fields should be editable at that stage.

In the form's stage-dependent setup, the Interpol branch enables ctlInterpol and ctlFechaInterpol. Later in the same branch it calls estado_ficha_interpol(false), after the notification field gets focus, and the comment there admits that this call leaves both fields disabled at this stage. That is exactly the stage where the number and date are supposed to be entered, so the fix is to pass true instead. I am not looking for an earlier place to stop the disabling: estado_ficha_interpol is what controls those two fields, and the last call is the one that decides their state. I keep habilitar_lugar_entrega(false) as it is, since the delivery place is not entered here. Other stages that call estado_ficha_interpol still need a look, so I don't widen the change by accident.

The test logs in and then, under the simulator's data lock, moves the open stage row of procedure LM240060004 (IdEtapaTramite 604) to stage 20, the Interpol one. It then opens the form, pumps messages, and asserts that both ctlInterpol and ctlFechaInterpol are Enabled. Checking both fields matters, because the bug disabled them together.